When a validation method throws, or cannot be called at all (for example because it takes a parameter), the entity still reports itself valid. A failing check should count as a validation error, carrying the exception's message, so callers are not told a broken entity is fine.

Right now the catch around the reflective call passes exception.InnerException to ExceptionPolicy.HandleException under "Service Policy", and nothing else happens. If the policy swallows the exception, the entity ends up with no result at all, so IsValid stays true. A method whose call fails without a TargetInvocationException is worse. One case is a [ValidationMethod] that takes an int. There InnerException is probably null, and that null is what gets passed to the policy.

I take InnerException when it exists and otherwise the exception itself. I add an Error ValidationResult with its message to subject.ValidationResults before handing it to the policy. Adding the result first means it is still recorded if the policy rethrows. The remaining methods keep running as before.

Tests should check three things. A method that throws "broken" makes IsValid false. It leaves exactly one result, with that message. An uncallable method is reported through HasError.